Enemy planes spawn at the wrong height. The vertical offset above the top edge is taken from the spawn data's width value, c_w, which is also the x position, instead of from its height value. Enemies whose width and height differ appear in the wrong place or too soon. The spawn height should follow the configured height.

In EnemyPlane, when an enemy is set up, transform.localPosition sets x to md.c_w and y to GameDatajs.i_sh / 2 + i_h / 2 + md.c_w. So the same field drives both the horizontal position and the extra vertical offset above the top edge. The comment there states this outright, which makes it look intended. But the spawn data has a separate c_h, and mixing the two axes looks like a copy slip. An enemy placed far to the right also starts far above the screen, and one at negative x starts lower, possibly inside the visible area. I'll use md.c_h for the y offset and keep md.c_w for x. I'll also rewrite the comment so it no longer presents the reuse as deliberate.

Anything that authored spawn data around the old behaviour probably needs a look, since c_h values may not be tuned yet. A test should place an enemy with distinct c_w and c_h and check that x equals c_w and y equals i_sh/2 + i_h/2 + c_h.